The Dupline window command panel only works for window functions of the older predefined type. When the function behind the panel is the window control function type used for these windows, the panel gets no current function and no send-data command, so nothing on it can act on the window. The panel should recognise the window control function, take it as its current function and set up its commands and tooltips as before. That way users can raise, lower and stop windows from this view.

Right now UcDuplineWindowCommandViewModel resolves fxId through Installation.GetInstance() and GetAsPredefinedFunction(), then casts with "as" to FnDupLineWindow001. If the cast yields null, the constructor returns early, and CurrentFunction and SendData stay null. The _currentFunction field and the CurrentFunction property are also typed as FnDupLineWindow001. So for a window whose predefined function is FnWindowControl010 the view model quietly does nothing. The cause is simply the type the view model is written against.

I am retargeting the view model to FnWindowControl010 in the field, the local in the constructor, the property and the constructor's summary comment. I am not adding a second cast that tries both types. The class is built around one concrete function type, and two would spread across every member that reads CurrentFunction. The using for FnCodeGenerator.Parameters probably only served the old type, so I am dropping it once the file compiles without it. The early return on a failed cast stays as it is, so an fxId pointing at some other predefined type still leaves the view model inert rather than throwing. The CurrentFunction setter's Equals comparison stays unchanged.

The rest of the class still needs a look. Whatever reads CurrentFunction to build commands or the turn up, turn on and stop tooltips must use members that FnWindowControl010 actually has. Any XAML or other code that expects FnDupLineWindow001 from this view model needs checking too. A test should pin down two things. An fxId resolving to FnWindowControl010 must give a non-null CurrentFunction and SendData. An fxId resolving to another predefined function must leave both null.